The experiment description isn't saved with the settings file. That includes whether the experiment is repetitive and, for each recording, its type, dose, compound and duration. After saving and reopening, users have to enter it all again, and recordings fall back to being treated as controls. The other settings (analysis parameters, movie options, display scales) are also being made persistent. This part should be stored and restored the same way, so a reopened file describes the experiment exactly as it was saved. Values must read back identically regardless of the machine's regional number format.

Today this class holds an `Experiment` value and a list `infoRecordings` of nested `InfoRecording` entries. Each entry carries `RecordingID`, `RecordingType`, `Dose`, `Compound` and `Duration`. Lookups go through `infoRecordings.Find` by ID, and a missing entry yields `enRecordingType.Control`. Nothing here can be written to or read from XML. So when the settings file is saved and reloaded, this information is lost and every recording silently becomes a control.

The sibling settings classes are getting writer and reader methods with the same shape, and I follow that shape here. Each writes a start element using its `name`, emits one element per value and closes it. Reading requires the reader to sit on that start element and throws `FieldAccessException` otherwise. It then loops with `reader.Read()` until it reaches the matching end element, dispatching on child element names. I give `InfoRecording` its own pair of methods, and the outer class writes `Type` followed by each recording. Numbers go through `XmlConvert`, so the output is culture-invariant and `System.Globalization` isn't needed in this file. Enums are stored by name and parsed back with `Enum.Parse`. I choose a self-contained reader loop over serializer attributes because the rest of the settings file is hand-written XML and a serializer would not compose with it.

On reading, the recordings in the file replace whatever is in memory, so the list is cleared first. Afterwards I sort it by `RecordingID` so the order does not depend on how the file was written. The parent matches child elements named "Recording", so `InfoRecording`'s `name` probably has to be that string; I need to confirm it. Reading also constructs `InfoRecording` with no arguments. I need to check that such a constructor exists alongside the one taking compound and duration, and add one if not.

Some edge cases are accepted. The loop skips empty elements, so an empty `Compound` leaves the default value rather than an empty string. Unknown child elements are ignored, which keeps older or newer files readable. An enum name that does not parse throws, and I think that is acceptable for a corrupted file. Duplicate IDs are kept as separate entries, and `Find` returns the first. Because each `ReadString` leaves the reader on the child's end element, the outer loop continues cleanly. Breaking on the end element named `name` stops at the right place, as long as no child element shares that name.

A test should round-trip an experiment with several recordings written out of order. It should check that `Experiment` and every field come back unchanged and that the list comes back sorted by ID. A lookup for an absent ID should still return Control. It should also confirm that reading from the wrong element throws, and that a culture with a comma decimal separator does not change the written numbers. The caller that assembles the whole settings file still needs to invoke these methods at the right position.